The related-jobs selection dialog and the map-crew-without-certificate dialog can be navigated to again on the same instance, and nothing checks that a second load reflects the fresh data. In the related-jobs dialog, the selection after reloading must match what is linked to the work plan now, and saving must not send jobs that are no longer linked. In the crew dialog, reopening for another vessel and authority must show only that vessel's crew, tagged with the new authority. Stale state here would link or unlink the wrong work orders, or map crew to the wrong authority, so both cases need regression tests.

Both view models are driven through OnNavigatedTo, and nothing stops the same instance from being navigated to again with a new parameter. The existing tests in this class only cover a single load. I can't be sure from the tests alone how each view model resets its state between loads, so I want tests that fail if anything from the first load leaks into the second.

For SelectRelatedJobsDialogViewModel, a job appears to count as linked when its PpwId equals the parameter's WorkPlanningId. On the first load I have the host answer GetCOWRelatedJobsForMapping with W1 and W2 both carrying PpwId P1, so both should come back selected and IsSelectAll should be true. Then I change the answer so that W2 has no PpwId and navigate again with the same parameter. The risk is that W2's IsSelected, or the select-all flag, survives from the first pass, or that the dialog keeps an earlier snapshot of the linked jobs and treats W2 as something to send back with IsDeleted set. The test requires IsSelectAll to be false and W1 to be the only selected job. After SaveCommand runs, the RelatedJobsForSave callback must receive exactly one entry, W1, with IsDeleted false. Assert.Single is deliberate: it rules out a leftover W2 in the saved list in any form, deleted or not.

For MapCrewWithoutCertificateDialogViewModel, the crew search probably takes the vessel from MenuItem.Identifier and the authority from MlaId. I answer SearchVesselCrewPaged with a function of the request body, returning C2 when the body contains "V2" and C1 otherwise. That way one host serves both navigations, and the assertion also proves the second request really went out with the new vessel. After the first navigation I expect only C1. After the second I expect a single entry, C2, whose MlaId is M2. That catches three failures: a paged list that appends instead of replacing, a list that keeps the old source, and items stamped with the authority from the first open.

Waiting needs care. ModuleHost.Until polls a condition, and for the crew dialog the count is 1 after both loads, so waiting on the count alone could pass while C1 is still on screen. The second wait instead looks for C2 to appear and for CrewList.IsBusy to be false, and only then asserts the exact contents. The related-jobs dialog keeps two rows across both loads, so there I wait on the count together with the dialog's IsBusy, and I make sure the host answer is swapped before the second OnNavigatedTo so the reload can't pick up the old payload.

I build both dialogs directly and attach a NavigationContext through HookContext, as the other tests in this class do. I pass inline JSON so the linked and unlinked cases are plain to a reader. No production code changes are planned alongside these tests. If either one fails, the reset logic in that view model's navigation handling is what needs a look next.

What the tests pin down is that a repeat navigation is a clean reload. Selection follows the current PpwId and not what was selected before. Save sends only jobs that are actually chosen. The crew list belongs wholly to the latest vessel and authority.